The console driver has two rough edges. Typing "menu" when no page is loaded fails instead of quietly doing nothing. The screen description marks "(disabled)" only on numbered, tappable entries, so disabled containers and other elements look enabled. Both should behave sensibly.

The "menu" command hands ActivityHost.Run a lambda that casts ActivityHost.CurrentPage to FlyoutPage and sets IsPresented. When CurrentPage is null, for example before anything has loaded or during navigation, that dereference throws inside Run, probably on the UI thread, where it can take the session down. I will add a null check inside the lambda so the command does nothing when there is no page. Checking inside the delegate, rather than before calling Run, reads CurrentPage at the moment the code actually runs.

In Describe, the IsEnabled check sits inside the branch that numbers a target. Only numbered entries can get "(disabled)", so a disabled layout or label is listed as if it were enabled. I will move the check out of that branch and test element itself with a pattern match on VisualElement with IsEnabled false. Non-visual elements fail the match and get no marker. Numbered targets still get the marker, as long as target is probably the same object as element, which needs a check.

A test should describe a tree that holds a disabled, non-tappable element and expect the marker on its line. Another test should run "menu" with no current page and expect no exception.